The interop wrappers name the raw pointer returned by il2cpp_runtime_invoke inconsistently: num, num2 or obj, depending on the file. That makes the generated bindings harder to read and compare. The local should have one clear name across these wrappers so the pattern reads the same everywhere.

In the compiler-generated closure class __c under CraftingCostRenderer, the wrapper for the versionChanged lambda works like this. It unboxes the CraftingCostImages argument into a one-slot stackalloc array and calls il2cpp_runtime_invoke. It stores the returned pointer in a local called num. After Il2CppException.RaiseExceptionIfNecessary, it unboxes num and reads it as an int. The name num suggests a numeric value, but it holds a pointer to a boxed object. Sibling wrappers elsewhere use obj or num2 for the same thing.

I'll rename the local to result in this wrapper and in the matching wrappers in the other files, so they all follow one pattern. This is a pure rename. The invoke target, the argument setup, the exception check before the unbox, and the int read all stay the same. I'm avoiding a shared helper because each wrapper unboxes or wraps differently. No new test is needed beyond confirming the project still builds. Existing behaviour, such as the exception being raised before any unbox, must stay exactly as it is.